The heading control in RuntimeGui's MiscControls shows only plain bold text. Callers need it to show formatted text that contains clickable links, and they need to find out when a link is clicked so they can act on it, for example to open a page or a setting.

Today the control builds a MyLabelControl docked to the top, with vertical auto-size and a bold font at 1.3 times the base size. Its overridden Text property feeds that label. The label never has AllowHtmlString turned on, so any markup shows up as literal characters. Its HyperlinkClick event is also never exposed, so a link could not be acted on even if it rendered.

I want a ChangeText method that turns on AllowHtmlString and then sets Text, so plain assignments through Text keep their current behaviour. Turning HTML on in the constructor would change how every existing caller's text renders. I also want a LinkClicked event that re-raises the label's HyperlinkClick with this control as sender and the original HyperlinkClickEventArgs, so handlers can read which link was clicked. One edge case: once ChangeText has run, HTML stays on for any later plain Text assignment. A test should check that markup renders and that clicking a link raises LinkClicked.